When precipitation estimates are derived from paired all-precip and threshold files, every calendar month except the one the derivation span starts in gets an extra empty value at the front of its arrays. That spurious zero is carried into the per-month comparison, so the monthly differences can be skewed. Also, when the start row is already the derivation end, or the adjustment end in the adjustment pass, the tool keeps reading rows past it. Each month should hold exactly the rows that fall in its span, and a span of one row should use only that row.

Today every month counter, January_Year through December_Year, starts at 0 and is treated as the upper bound of that month's pair of arrays. Before the read loop, the start row is written into slot 0 of its own month's arrays. Inside the loop, each later row increments its month's counter, grows both arrays together and stores the value at the new upper bound. For the start month that is right. Every other month, though, first gets a value at index 1, and slot 0 is left with whatever the array was created with. The comment says n appended rows leave n + 1 values, and for those months one of the n + 1 is a spurious zero. Whatever later reads these arrays up to the counter will probably count that zero as a real row pair.

The cause is that "this month has no rows yet" and "this month has one row in slot 0" are both written as 0. I want the counter to start at -1 for "nothing stored yet". The start-row branch then sets its month's counter to 0 when it fills slot 0, and the loop's existing increment naturally lands the first row of any other month in slot 0. I considered leaving the counters at 0 and special-casing the first append per month, or shifting indices in the consumers. Both would add branching in twelve places, or in the downstream code, instead of fixing the meaning of the counter where it is defined.

That leaves the months that never appear in the span. Their arrays were created with a single slot, and the code after the Try presumably expects a non-negative upper bound. So once the read finishes I clamp each counter back to at least 0 with Math.Max. The clamp comes after the Try/Catch. The Catch path exits the sub, so it never meets a -1 there. I still need to check how the downstream averaging treats a month whose only slot is empty, since this change keeps that behaviour as it is.

The second problem is a span of length one. The loop runs while AllPrecipFile.Peek <> -1, and the end test happens only on rows read inside it, so a start row that is already the end row still pulls in following rows. I'll add a guard to the loop condition so it doesn't start when PrecipYear equals EstimatePrecip_DerEndYear and either the input is format 2 or PrecipMonth equals EstimatePrecip_DerEndMonth. Format 2 appears to be annual, so the month doesn't count there.

The adjustment pass has the same positional loop, and it has the same issue against EstimatePrecip_AdjEndYear and EstimatePrecip_AdjEndMonth. It gets the same guard. The guard uses non-short-circuit And, which is fine because every operand is a plain comparison with no side effects. The comments describing the counters and the per-pass reading also need updating so they state the n-rows, n-values rule.

Tests should cover three cases. First, a derivation span starting mid-year, say in March: January's arrays should hold exactly its rows in file order, with no leading zero, and the March counter should still account for the start row. Second, a month missing from the span entirely should end with an upper bound of 0. Third, a span whose start row equals the end row should read no further rows, in both the derivation and adjustment passes and for both input formats. A mismatched threshold file should still reach the Catch that reports the last year read.